The built-in web viewer server misbehaves on anything outside the happy path. A request that matches no known route gets no response, so the client hangs. An unknown page should return 404 but can instead break the server loop. STL files with non-ASCII names, such as Cyrillic, are not found. Any request can stop the server through the exit URL, not only ones from the local machine. When the server dies, nobody is told. Plain-text and MP3 files go out with wrong content types. The server should answer every request and report failures.

The server loop takes a context from `srv.GetContext()`, logs the raw URL, and goes through a chain of URL checks. A request that matches none of them is never answered: its output stream is never closed, so the client waits until it times out. Serving embedded resources has a second problem. `GetManifestResourceStream` returns null for a name that does not exist, and the code then reads `stream.Length`. That throws, and because the loop runs inside `Task.Run` from `ExecuteInBackgroundAsync` with no handler, the exception ends the server with no message. For these cases I want an explicit 404 with the stream closed. For the missing resource I return 404 and `continue` rather than let an exception climb out. I also want a try/catch around the background task that reports the failure through `wdm_EditMessageOut`, so a crash still shows up in the output. Each failing request gets a clear answer, and only failures I did not expect reach the catch.

The STL branch builds a path straight from `RawUrl`. The raw URL is percent-encoded, so a name like "стол.stl" reaches `ResolveStlPath` in escaped form and `File.Exists` returns false. I call `Uri.UnescapeDataString` on the part after "/stl/" before resolving it. Any further checks on the path stay in `ResolveStlPath`.

The "/svcexit" route shuts the server down. Stopping it should be limited to the local machine, so I add `context.Request.IsLocal` to that condition. A non-local request for that URL is no longer treated as exit. It probably falls through to the other branches and gets a 404 from the new fallback; I should confirm that from the rest of the chain. While I am in the MIME table, I change ".txt" from "text/txt" to "text/plain" and ".mp3" from "text/audio/mpeg" to "audio/mpeg", because the current values are not valid types.

In the wview test, the HttpClient needs a short timeout, say ten seconds, so a hang fails quickly instead of stalling the suite. The test should check that the bare root URL and an unknown page such as "nothing.html" return 404. It should copy table.stl to "стол.stl" and check that fetching it returns the same content. The existing svcexit check, which runs from localhost, should still get "Выход".